The ScatterPlotBuilder code that computes _centerX and Theta reads column statistics through a per-column accessor (Points and its Value) that the other ScatterPlotBuilder parts no longer use. Those parts are moving to a single accessor for column means. This part should read the same means the same way, so the crossed-mean results stay consistent across the class.

Right now _centerX averages _columns(1).Points(1).Value with _columns(2).Points(2).Value. Theta crosses the other way, pairing Points(2) of column 1 with Points(1) of column 2. The other partial-class files of ScatterPlotBuilder reach the same statistics through ColumnItem(...).BoundsRecord or Cells(...).Mean. All of them are moving to Values(i).Mean, so this file should do the same and read per-item means the same way. If one file keeps Points, it stays tied to an accessor the rest of the class no longer uses. That could break the build, or worse, read a different field.

I keep the crossed pairing exactly as it is, item 1 with item 2 for _centerX and the reverse for Theta. The comment's example is the check for this: (10, 14) and (12, 20) give 15 and 13. The percentage branch that uses DegreesOfFreedom, Tolerance and Sigma stays untouched. A test should pin _centerX and Theta for known column means. It should also pin Sigma when DegreesOfFreedom is nonzero, where a _centerX of 15 with Tolerance 10 gives 1.5.